When a caller enumerates the initial events of a signup and stops partway through, for example by breaking out of a foreach or taking only the first few items, the native event array for the group being read is never released, so native memory leaks. Each group's array should be freed whether the caller reads every event or abandons enumeration early.

This is an iterator. For each group, GetInitialEventsGroupAt hands back a native events pointer and a size when the status is good. The loop calls GetInitialEventAt for each index and yields a marshaled event with the fixed TimeSeries_AppendPersistEOS update type. Only after the loop does it call PIevent.DestructArray(events). The existing comment already admits the gap: if the consumer disposes the enumerator mid-group, execution never resumes after the yield, so the destruct call is skipped. An exception thrown by GetEvent or GetInitialEventAt would skip it too.

The fix is to wrap the per-group loop in try/finally and move DestructArray into the finally. The compiler runs a finally around a yield when the enumerator is disposed, which foreach does on break, and also on normal completion and on exceptions. Groups never reached are not allocated by the iterator, so the later, unreached groups need no handling. Whether the outer sids, errors and eventsPtr buffers get the same treatment still needs a look further down the method. A test should enumerate one event, dispose, and confirm DestructArray runs exactly once, with no double free on full enumeration.